Inside a level, picking a different mode in the options shows a "Changing the mode restarts the level. Go on?" confirmation. The new mode is already saved and the dialog closed before the player answers, so answering No still changes the mode. The mode should change only after Yes.

In ModeSelect, when a real mode switch happens while LevelController.isInLevel is true, the code opens the yes/no dialog through RequestDialog<bool>.DoShow. That dialog is asynchronous. The callback that sets temp from d.result runs later. Meanwhile temp is still true, so the block after it writes gameType, calls Profiles.current.Save() and seeds hints straight away. A No answer cannot undo any of that. The existing comment even says so.

I'll move the save logic into an apply action. In the level case I set temp to false before showing the dialog, and the callback calls apply once it has the answer, so only Yes saves. Outside a level, or when nothing actually changes, temp stays true and the same action probably runs synchronously. I still need to confirm the dialog-closing code that follows goes through apply as well. The test should enter level 1 and choose Hard, then check the prompt text. After No it should find gameType still 0 and the options screen still on top. After Yes it should find gameType 1, the scene_pairs scene reloaded, and the level timer reset to near 600.